AdManager's ShowInterstitial picks the first provider with a cached interstitial, or triggers caching, or falls back to any non-caching provider. Callers no longer need this generic entry point, so drop it. Callers and tests should work with providers directly.

Today ShowInterstitial(variant) returns false if ShowAdsCheck fails. Otherwise it walks every ICachedInterstitial provider and shows the first cached ad whose IAdsProvider.ShowAd succeeds. If none shows, it asks every cached provider to CacheInterstitial(variant), then tries ShowAd on plain IAdsProvider instances that are not ICachedInterstitial. If that fails too, it logs "AdManager: no interstitial available (...)" and returns false. The method bundles three policies in one place: show a cached ad, warm the cache, and fall back. Removing it outright seems cleaner than narrowing it, since keeping a cut-down version would still leave a generic routing point in AdManager. The rest of AdManager, such as ShowMoreGames and UnblockAllAds, stays as it is.

Other callers still need a look. Anything that relied on the implicit caching side effect now has to call CacheInterstitial on the provider itself. The test that asserted ShowInterstitial("menu") returned false should call crossPromo.CacheInterstitial("menu") instead. It should still pin down that IsInterstitialCached() stays false when ads are blocked.